The points context menu looks up the points layer by a hard-coded "PNT" string in three separate actions. If the layer's name ever changes or is mistyped, hiding points or resizing them breaks without any warning. These actions should refer to the layer's name from one shared place.

Three actions in this context menu call canvas.GetLayer("PNT"): the hide command, which sets Visible to false, and the two point-size commands, which raise the size up to a cap of 10 or lower it down to 1. Each one repeats the literal, so a rename elsewhere would only show up at runtime, when GetLayer fails to find the layer. Only this file is being edited, and the change assumes a shared Constants.PointsLayerName that already holds "PNT". I should check that it exists and has that exact value. Otherwise the lookup changes behaviour.

I prefer the shared constant to a private const in this class. The aim is for the code that creates the layer and this menu to agree on one name, and a file-local const would only move the duplication. The bounds logic and the descriptions stay as they are. I should search the project for other "PNT" literals that probably belong to the same layer. A test can confirm that each of the three commands still acts on the layer registered under the constant's name.